The foreign-aid and attitude-dispatch part of the `Contract` class no longer fits the rest of the project. The other parts of `Contract`, and the related map-node and politics-window code, now live outside the old `Zenmevel` namespaces. They also use a single naming convention for enum end markers and updated consequence names. This file still uses the old namespace, the old industry-enum bound and the old attitude-swing consequence name. Bring it in line so the project builds as one `Contract` type. Attitude previews and the Acutian industry cost listing should behave as they do today.

This file wraps its part of `Contract` in `namespace Zenmevel.HotM.External` and pulls in `Zenmevel.Universal`, `Zenmevel.HotM.ExternalVis` and `Zenmevel.HotM.Core`. Another partial part of `Contract`, the one holding `DoCompletionLogic`, is now declared with no namespace. C# only merges partial declarations that share a namespace. As things stand, this file declares a separate `Zenmevel.HotM.External.Contract`. Members such as `ParentNode`, `TypeData` and `AddConsequence` would then not resolve against the real type. So the wrapper, its closing brace and the old usings all go. I could instead put the namespace back into the other files. But the map-node and politics-window code is also moving to the global namespace, so following that direction is the consistent choice.

The second mismatch is the enum end markers. The Acutian industry listing loops from `AcutianIndustryType.Transportation` while `industry < AcutianIndustryType.COUNT`. Elsewhere the project is replacing `MAX_VALUES`, `FLAG_Max` and `MAX` with `Length`. I'll change this bound to `Length` and keep the exclusive comparison and the starting value. The loop then still visits every industry from `Transportation` up to the end marker. It still skips any industry whose `AcutianBaseCreditCosts` entry is zero or below. I'd rather not keep a `COUNT` alias around, because two names for the same sentinel is exactly what this clean-up is removing.

The third mismatch is the consequence name. Both prediction-only calls in the relations dispatch helper report `ConsequenceType.SwungSomeonesAttitudeTowardSomeone`. They pass the signed amount, then the source's coloured name, then the target's coloured plural. That consequence is now `ConsequenceType.AttitudeChangePerMonth`. I'll switch both calls and leave the arguments and their order untouched. One thing still needs a look: whether the text for `AttitudeChangePerMonth` expects three parameters in that order. If it doesn't, the preview will show a mangled sentence even though it compiles.

The edge cases stay as they are. Recording into `DispatchAttitudeShiftFromClientToRelated` and `DispatchAttitudeShiftFromRelatedToClient` still happens only outside prediction, and only for positive amounts. The consequence lines still appear only when `DoPredictionOnly` is true. The sign prefix still adds "+" only for values above zero. Reusing `clientToRelated` for the reverse direction is still fine, because the first value is consumed before it is overwritten. Beyond this file, the rest of the migration has to land together. That includes `MetaMapNode`, `PoliticsWindow`, the completion logic with its other consequence renames, and probably any remaining callers that still name the old namespaces or sentinels. Those are worth a search across the project.

For testing, the first check is that the project compiles as a single `Contract` type. Beyond that, a preview of a relations dispatch should produce two attitude-change consequences. One should carry the owner-to-related-race amount and names, and the other the reverse, with a positive amount shown with its "+" sign. A non-prediction run should add nothing to the consequence list but should accumulate the two dispatch shift totals. The Acutian contract description should list the same industries with positive base credit costs as before, with `Transportation` first when it qualifies.